The demo scene controller is hard to follow because several locals have cryptic or misleading names (such as dObj, angleP, checkPosi, waiting, polling, num) that say little about what they hold. The finisher life gain also passes a bare number instead of the shared finisher setting, so the demo can drift from the real game if that value changes. Related game and object scripts are being cleaned up the same way. Please make the names describe their contents, tie the finisher gain to the common value, and keep the demo's visible behaviour exactly as it is now.

The demo controller, BuildDemo, drives a scripted run of the building stage. It adds a DemoObject to m_commonPanel, works out a swipe direction from m_buildPlate.NextAngle for the finger hint, calls attackPlate with m_demoSwipe and branches on the returned plate index, drops buildings through goDownBuilding, destroys every plate in the finisher and calls appParticle once for each, and finally calls gainLife with a literal 5, MINUS_LIFE and a fixed position. The logic works, but the local names hide intent: checkPosi is really a plate number compared against -1 and 0, angleP is the angle passed to swipeFinger, and num is the count of broken plates.

The need is readability and consistency with the rest of the project. BuildPlate.destroyAll is being changed to name its count breakNum, so the caller should use the same word. I am renaming dObj to demoObject, angleP to swipeAngle, checkPosi to plateNo and num to breakNum. The two booleans that take goDownBuilding's result, waiting and polling, become endFlg and endFlg2. I keep them as two names instead of one shared name so the two call sites stay distinct when read or searched. The Japanese comments next to them ("building is not waiting to load", "no building is falling") still state what a false result means, so the branch meaning stays readable. Other scripts get the same treatment: fLv, csv, obj, ResultObject, rU, rii and others get descriptive names.

The one change that is not a pure rename is the literal 5 passed to gainLife. I am replacing it with FINISHER_CNT, which links the demo's life gain to the finisher count the game already uses instead of a copy of the number. Before I rely on it, I still need to confirm that FINISHER_CNT is reachable from BuildDemo, probably through GameMain, and that it equals 5. If it does not, the demo's life gain changes, and that is not the goal. Inlining a new local constant in BuildDemo would also remove the magic number, but it would just move the duplication, so the shared value is better.

Edge cases are mostly about scope. swipeAngle keeps its wrap-around: when NextAngle + 4 reaches 8 or more, 8 is subtracted. plateNo still uses -1 for "nothing hit" and 0 for the bottom plate. The loop over m_finisherLevel still stops at the first true result. New names must not clash with fields or with locals in enclosing blocks, and the loop variable i inside the destroyAll branch must still resolve to the nearest declaration. Nothing outside these methods reads the renamed locals, so no other callers need updating. The parallel renames in ZombieMain, BuildMain, OBoxObject, ZombieObject and BuildPlate are self-contained in the same way.

Verification is mainly a compile check plus a replay of the demo. The finger swipe should point the same way for every NextAngle, cracks, particles, camera zoom and the "Build02" and "Quake" sounds should fire on the same hits, the finisher should spawn one particle per destroyed plate, and the life bar should gain the same amount as before.